Code inside the GeneXus.Programs namespace refers to some generated SDT types inconsistently. Sometimes it writes the fully qualified GeneXus.Programs.SdtGxQueryObject, SdtGxContext, SdtGxKBModel or SdtGx_DataStore, and sometimes the short name. Since the code already sits in that namespace, the qualifier adds noise and mixes two styles. These references should use the short type names consistently across the affected programs, with no change in behaviour.

In the Refresh path, WebComp_Webcompeditview.componentprepare receives an object array in which GxQueryObject is cast to GeneXus.Programs.SdtGxQueryObject. The neighbouring casts already use bare names such as SdtQryStructureInitializationInfo and SdtQryPreviewInitializationInfo. The file lives in namespace GeneXus.Programs, so the short SdtGxQueryObject resolves to the same type. I will drop the qualifier on that cast. The argument order that the comment ties to EditViewSwitch's componentprepare stays exactly as it is, as does the componentbind call after it. Only the spelling of the type changes; the cast target is identical.

The same cleanup covers the other programs for SdtGxContext, SdtGxKBModel, SdtGxQueryObject, SdtGxQueryElement, SdtGxQuerySQLSentencePart and SdtGx_DataStore, in constructors, casts and field declarations. I am leaving the qualifier on SdtGXqueryConnectionInfo, SdtGxQuery_OutputFormat and SdtGxQueryFilterStructureItem for now, and the string namespace arguments such as "GeneXus.Programs" passed to the collection constructors stay as they are. Those strings are runtime type lookups, not C# references. The one real risk is ambiguity: if a using directive brought in another SdtGxQueryObject, the short name could bind to the wrong type or fail to compile. That still needs a look. A clean build is the main check. A test should confirm that the edit view component still receives a working query object when the Refresh event runs.